When several group-buy coupons are redeemed at once, the order-value check compares the total value against a single coupon's income, so multi-coupon orders that fall short slip through. Also, an empty coupon list crashes the dialog instead of being handled gracefully.

In the validation step, priceUserCouponPrice is OneCoupontotalPrice multiplied by the count in tbUseNum. It is then compared against DecimalUtils.Trim(entity.income, 2), which is the income of one coupon. Because the two sides use different units, redeeming more than one coupon almost never triggers the "订单金额小于团购券的入账金额" warning, even when it should. The fix is to multiply the trimmed income by the same parsed use count so both sides cover the same number of coupons. I reuse DecimalUtils.ParseInt(tbUseNum.Text) here rather than introduce a new variable, which keeps the change small.

Both the voucher branch and the non-voucher branch read voucher.coupon_list[0] and then check for null. That null check cannot catch an empty list, because an empty list throws before the check ever runs. Switching to FirstOrDefault lets an empty list reach the existing null handling, which resets mHold. If coupon_list itself is null it would still throw, which probably needs a look. FirstOrDefault also needs System.Linq to be imported in this file.

Tests should cover a use count above one where the total falls below count times income and expect the warning, and an empty coupon list that should not throw.